The grant-related invoice code is cluttered with explicit (decimal) casts on zero literals in comparisons and assignments. These casts add noise without changing behaviour. Clean them up so the grant logic reads plainly, and keep every result exactly as it is now.

HasGrantInfo compares GrantTotalPaymentAmount and GrantBalance against (decimal)0. The method that rebuilds the grant total resets GrantTotalPaymentAmount to (decimal)0 before it loops over DetailItems. Both are probably decimal members. If so, C# converts the integer literal 0 to decimal implicitly, both in the greater-than comparison and in the assignment, so the cast is redundant. Writing 0, instead of switching to 0m or decimal.Zero, keeps the lines short and matches ordinary usage. I still need to confirm the types of GrantBalance and GrantTotalPaymentAmount. If either turns out to be nullable, the implicit conversion still works for the comparison, but for a custom type it depends on the operators that type defines, so I'd rather know than assume.

Nothing else in these two methods changes: the strict greater-than test and the reset-then-accumulate pattern stay as they are. Other files are also being tidied, so I'll apply the same style there. A test should confirm that HasGrantInfo still returns false when both values are zero and true when either one is positive. It should also confirm that the recalculated total does not carry over between calls.